The contact editor test already covers adding a contact with two dated entries, editing it and deleting it. It never exercises adding a new entry row with 新規 (New) and removing it again with 削除 (Delete). A mistake there, such as the wrong row being selected or removed, would go unnoticed. The test should cover that round trip while editing an existing contact.

The update step of EditContact_AddWithTwoEntries_Edit_Delete_AndTheChecks opens FormEditContact for contact 1 and answers the next dialog with OK. Its last action reads the number of rows in the "dgv" grid into entries. The steps between opening the form and reading that count never touch the toolbar, so the code behind tsbNew and tsbDel is never run in this test. I add two steps before the count: one clicks tsbNew and one clicks tsbDel. The intent is that 新規 leaves the new entry as the one selected row and 削除 then removes that row. Otherwise the delete could hit one of the two saved entries.

The scripted reply changes from OK to Yes. That is probably because 削除 asks for confirmation, and the runner's answer has to be Yes for the delete to go ahead. I need to check that no other dialog in this flow now expects OK. I also update the doc comment. The entries count should still match the two saved entries, since the added row is gone by the time the count is read.